Reading settings and saving new templates or text blocks still builds SQL by pasting values into quoted strings. A value with an apostrophe, or any character the quoting does not expect, breaks the statement. A setting then quietly reads as empty, or a saved template keeps no file name in the Templates table. Values should reach the database as they are, so that lookups and updates work whatever the text contains.

Today GetSetting formats Section and Key into PreGetSettingsQuery, inside single quotes, and hands the finished text to SettingMan.GetSingleData with a result type of 1. Saving a template works the same way: the file name and the new ID are formatted into an UPDATE on Templates before ExecuteQueryDirect runs it. Whether the SQL is valid therefore depends on what the values contain. A stray quote ends the literal early, and the query either fails or matches nothing.

I'd rather not escape quotes by hand at each call site. The managers should take the SQL with ? placeholders and the values separately, and a small helper should bind them as OleDb parameters on its own connection, because the existing data access class takes no parameters. OleDb binds ? by position, not by name, so the values have to be passed in the order the placeholders appear: Section before Key, and FileName before ID.

The interface gets GetSingleValue. The setting manager forwards to its repository, which logs any error and returns null, so GetSetting keeps turning a missing or failed lookup into "". The template manager gets an ExecuteQueryDirect overload that takes values, and the repository methods it calls still need a look. Other places that format values into SQL, such as the customer lookup, should move over too.

A test should cover a setting whose section and key contain an apostrophe and check that it reads back, confirm that a missing setting still gives "", and check that saving a template writes the FileName to the matching ID.